Every test run leaves temporary prefs files behind. Each test that starts a game without naming a prefs file gets a fresh temp file that is never deleted, and tests that write their own saved state into a temp file leave it too, so the temp folder keeps filling up. Any prefs file a test creates should be gone when that test ends, while tests that carry saved settings from one game start to the next must keep working. The menu tests should also expect the reworded credits: the new default shown before the credits load, and the new opening line once they do.

Right now the test `Game` falls back to `Path.GetTempFileName()` whenever no prefs path is passed, and nothing ever deletes that file. A few tests, such as `MenuShowsTheSavedHighScoreWithItsRemarkAndAnOldSaveIsWiped`, call `Path.GetTempFileName()` themselves to seed a high score, and they never clean up either. The fix has two sides. A `Game` that made its own prefs file deletes it in `Dispose`. A test that supplies its own file owns it and deletes it when the test method ends. For the second case I want a small disposable wrapper around a temp path, used with a `using` declaration, so deletion happens however the test exits.

`NumberKeysChangeTheOptionsWhichAreSavedAndLoadedAtTheNextStart` is the awkward one. It reads `game.PrefsFile` from the first game and reuses that path for the next start. Once `Game.Dispose` deletes its own file, the saved options would vanish between the two starts. So this test has to create the file itself and pass it to every `Game`. A `Game` given a path never deletes it, and the file outlives each game until the method's `using` ends. In `Dispose` I delete before the final `Assert.DoesNotContain("error:", ...)`, so a failing assertion doesn't leave the file behind. Whether deleting a file that is already gone is harmless still needs a look.

While I'm here, the menu-block spacing test collects every object with a `MenuBlock`. Probably deactivated blocks hang around in `Engine.Objects`, and their positions shouldn't be checked against the token or the half-unit grid. Filtering on `activeSelf` keeps the assertion about blocks actually in play, and `blocks.Length > 2` still guards against an empty set. The credits expectations follow the new wording. The default label text becomes "A pit game by WelneDor.", and the loaded credits should start with "A pit game of falling blocks, by WelneDor." followed by a newline. The credits data file probably needs the same opening line, which I still have to check.

The tests should pin down three things. Options survive across two `Game` instances that share an explicitly passed file. The seeded-high-score test still reads its pre-written file. When the credits URL points at a missing file, the credits label stays at its default. The end-screen test in the pit tests seeds prefs the same way, so it should move to the same wrapper.